When a replicated permission is deleted and its parent is a list or a list item, the removal still goes to the parent web's role assignments. The list or item keeps the assignment, and the web loses a permission it should keep. Deleting a permission should remove it only from the object that holds it (item, list or web), and only when that object has unique role assignments.

The delete path in the permission operations works out a ReplicatorWebEntity from the target's parent. For a list item it uses the parent list's web, for a list it uses the list's web, and otherwise it uses the web entity itself. It then removes the principal from GetSPWeb().RoleAssignments when the web has HasUniqueRoleAssignments. The web is used for context, but it is also the object the removal acts on, as its comment says. So a permission on a list with broken inheritance is never taken off the list, and a matching assignment on the web is wrongly removed.

I'll track an ISecurableObject next to the web entity in each branch: GetSPListItem() for items, GetSPList() for lists, and GetSPWeb() for webs. The unique-assignments check and the Remove call then act on that object. An inheriting object is still left alone. The branch that neither returns early nor assigns a web is worth a look, so that securableObject is never null by the time it is used. The test should break inheritance on a list, delete the group's list permission, and then assert two things: GetAssignmentByPrincipal on the list throws ArgumentException, and the web still has the group's assignment.